Exporting to the Excel worksheet crashes when the database holds no Prüfung row, or when no borrower matches the given number and type. It also crashes when the matched borrower has no Hinweis. In those cases the export should still finish and leave the affected cells in row 2 empty. There is a second problem: text written into cells through the shared string table is not reliably shown as text. Excel can read it as the raw index number. These files should open and show the intended strings.

Right now the code takes the first Prüfung with FirstOrDefault. It looks up the KreditnehmerEinheit by KreditnehmerNr and KreditnehmerArt, also with FirstOrDefault. Then it dereferences pruef.InstitutsNr, pruef.RevisPrüfungsName, kn.Name and kn.Hinweis.Text with no checks. The comments above these lines already say that a missing row makes the cell writes throw. The same is true for a borrower whose Hinweis navigation is null. So any of these gaps throws a NullReferenceException and the whole document update is lost. I'll use null-conditional access with a fallback to string.Empty for A2, B2 and E2. For C2 the string.Format call already turns a null argument into empty text, so kn?.Name is enough. A missing borrower then gives something like "4711-2-" while the number and type still show. I'll update the two comments to describe the new behaviour. I'm not adding an early return or an error message here. The rest of the row, such as "Allgemein" in D2, is still useful, and the caller probably expects the document to be saved either way.

The second fix is in the helper that writes text. It puts the shared string index into cell.CellValue but never sets cell.DataType. A cell with no type is read as a number, so Excel shows the index instead of the string. Setting DataType to CellValues.SharedString next to the value fixes that for every caller. This also matters for the new empty strings, because they go through the same shared string path.

Tests should cover three cases: an empty Prüfung table, a borrower that does not match, and a matched borrower whose Hinweis is null. In each case the export should finish, with the affected cells among A2, B2 and E2 empty, and a C2 of "Nr-Art-" when no borrower matches. A test should also check that written cells carry the SharedString type and resolve to the expected text.